The AI class in the SpinTank namespace keeps its attack timing in fields with opaque names, abn and abo. Nobody reading the class can tell they hold the time of the last AI attack and the interval between attacks. They should be named for what they do so the attack logic can be maintained.

At initialisation, alongside abp and abr, abn is set to Time.time, and abo defaults to 2f. The pairing suggests abn is the timestamp of the AI's last attack and abo is the cooldown between attacks. I'll rename them lastTAIAttack and intervalTAIAttack to follow the existing intervalTimeChangeDirection style. I'm leaving abp/abq and abr/abs alone for now, because I'm not yet sure what they track and guessing a name would mislead more than the current one.

This is a pure rename. The 2f default and the Time.time initialisation stay exactly as they are, so behaviour shouldn't change. Both fields are protected, so every reference needs updating: the attack check inside this class and probably subclasses that read or override them. The compiler will catch any I miss. No new test is needed beyond confirming that AI attacks still fire on the same cadence.